The screen fader controller reaches the app state through the long generic form GlobalSingletonBehaviour<AppState>.instance, even though AppState exposes its own instance accessor that the rest of the codebase is moving to. It also builds the auto-created fader object's name from a hardcoded "_fvtAuto_" prefix, and it casts the result of Instantiate to GameObject when no cast is needed. Other scripts keep shared names and values like these in one central config. The fader should follow the same conventions so its naming stays consistent and can be changed in one place, with no change in fade behaviour.

Right now MgScreenFaderController fetches AppState in five spots: Stop, the two branches that start and end UI view restriction around a parameterised fade, and the two that do the same using AppSettings.instance.effect.fading.isAutoSetUIViewMode. Every one of them writes out GlobalSingletonBehaviour <AppState>.instance and then sets or clears the CyreDorUIViewMode.FadingView bit on uiViewMode. The lazy fader creation loads "UI/MgScreenFader" from Resources, instantiates it with an "as GameObject" cast, and names it "_fvtAuto_" plus the prefab name.

None of this is broken. It is simply out of step with the rest of the project. Other scripts already call AppState.instance and CPStateController.instance directly, and shared literals such as object-name prefixes, image extensions and container names are being moved into AppConfig. So in this file I want to use AppState.instance and take the prefix from AppConfig.prefixFVTAutoObject. I'm leaving the flag logic exactly as it is: the same |= and &= ~ on FadingView under the same conditions. I'm changing how the singleton is reached, not what gets toggled.

I also want to drop the cast. Resources.Load<GameObject> already gives a GameObject, so the generic Instantiate hands one back and "as GameObject" does nothing. The null checks on obj and _hFader stay where they are, so a missing resource still returns early. One thing to watch is the prefix value: AppConfig.prefixFVTAutoObject has to be exactly "_fvtAuto_". Anything that searches for the fader by name would break otherwise, so I'll grep for that prefix and check. AppState.instance should resolve to the same object the generic accessor returned, and that is worth confirming once in GlobalSingletonBehaviour.

The same swap of singleton access and literals is happening alongside in MgScreenFader, CPStateController, CPAppHotInfo, CPStampController, DLCLoader and the loading scripts. AppConfig needs the new constants before any of this compiles. For testing, I'd check that a fade sets FadingView while it runs and clears it when it finishes, that Stop clears it, and that the auto-created fader object still gets the same name as before.